The daily sign-in breaks when the device's language changes. The week's start date is saved in the current culture's long-date text and read back the same way, so after a language switch reading it can fail. Also, when a finished seven-day strip restarts, the previous week's signed day can make a later day of the new week look already signed. Both should just work, and dates saved earlier must still be read.

Today strFirstStartTime is written with ToLongDateString, both on first start and when the strip restarts after signId reaches 7 without a sign that day. GetPassDay reads it back with DateTime.Parse in the current culture, so a date saved under zh-CN and read under en-US can throw. I will write the date with the "D" format under CultureInfo.InvariantCulture, so the text no longer depends on the device. On reading, I first try TryParse with the invariant culture. If that fails, I fall back to the current-culture Parse. Values saved before this fix are in the old culture's form, and they still read correctly as long as the language has not changed since. I am not attempting a full multi-culture guess. The restart branch also resets passDay to -1 alongside signId. Otherwise the previous week's sign day would still match GetPassDay at the same offset into the new week, and isGetDaily would probably treat that day as already signed.

The tests need to set strFirstStartTime in the same invariant format. They should run the week under zh-CN, then switch to en-US after the restart and check that isGetDaily is false. Finally, they should move the start six days back and confirm that signing gives sign_1.